Our data-object classes spell out the column type on every mapping call in InitializeColumns, as in MapColumn<long> or MapColumn<string>, even though the field already fixes that type. This is noise. It also leaves two places to keep in step when a column's type changes. Mapping calls should rely on the field's own type, and behaviour must not change.

In this class, InitializeColumns passes a lambda to builder.SetMapAction. The lambda calls objectMapper.MapColumn<long>(ref field, Columns.X) for each of six fields, from _sourcecontenttype through _srccontclassnum. Because each field is passed by ref, C# can infer the type argument from the field itself, so the explicit <long> only restates what the compiler already knows. If a field's type ever changed, that argument would probably stop the build until someone edited it by hand. I could swap in a different overload or add a helper, but dropping the type argument gives the same generic call with less text. It needs no change to the mapper interface.

The same cleanup applies to the other generated entity classes that map long, string and System.DateTime fields. One edge case is a field whose declared type differs on purpose from the type the mapper should use. Inference would still bind the same type, since a ref argument must already match the type argument exactly, so I need not check each field's declaration. There is nothing new to test. The build and the existing load and save tests for these entities should pass as they are, and values should still round-trip through the same columns.